The update code reads fields from the publication document through helpers named with single letters, `UpdatePolicy.S` and `UpdatePolicy.N`, so call sites are hard to read and review. They should be renamed to descriptive names everywhere they are used, with no change in behaviour.

`UpdatePolicy.S` returns a field of the document as an invariant-culture string. It throws `InvalidDataException` when the key is missing or null. `UpdatePolicy.N` parses that string as a long. In `UpdateTransaction.Install` they check the package hash against "sha256" and write "version" and "sequence" into installed.json. They are also used in the policy class, the installer host, `AutoUpdate` and the tests. The single-letter names say nothing about what comes back, and that matters in code that compares hashes and sequences. I am renaming them to `Text` and `Number` and keeping their bodies exactly as they are. I considered adding the new names and keeping the old ones as aliases. I am not doing that, because the helpers are public and a clean rename leaves no two ways of writing the same thing.

Every caller has to change at the same time, or the build breaks. That includes `Date`, `Newer`, `InstalledVersion`, `InstalledSequence`, `Download`, the verification in the host and the test project. Other files may use them too and still need a search. The existing tests should keep passing unchanged, apart from the renamed calls: the end-to-end update test and the forged-token test. A missing key should still throw the same message.